Export code refers to warrant agent kinds under several different names, such as Person, Employee, Physical, ForLP and NObligorChiefObligor. The physical-person and employee checks on the warrant should use the same agent-type names as the INN/KPP resolution and the XML export, so every part classifies a warrant the same way.

Right now isPhisycalPerson returns true when the warrant is not null and its AgentType equals WarrantAgentType.Person. isEmployeeOf does the same check against WarrantAgentType.Employee. Elsewhere in the export code the same categories appear as Physical, ForNP, NObligorLerson, ForLP and NObligorChiefObligor. I am moving all of these to one set: LAgent, NAgent and NativeWorker. In this file Person maps to NAgent. That is the value the INN/KPP logic treats as PrivatePerson, reading NAgent.Inn. Employee maps to NativeWorker, which is the case that reads LRepresent when the sender is a legal person. I rename the references rather than keep old aliases in the enum. Aliases would leave two names for one category, and checks could drift apart again.

The null-warrant guard stays, so both methods still return false when there is no warrant. The other export files get the same renames in their switch statements. Any remaining uses of the old names in the project still need a search. A test should check each case. A warrant with NAgent is a physical person and not an employee. NativeWorker is the reverse. LAgent is neither. A null warrant returns false from both methods.